The analytics range helper does not compile against the reorganised report and leave code, because it still imports namespaces whose types have moved. Callers that only want the work days between two dates also have to pass the till-today flag every time. Both should be fixed.

The range helper in Reports.Analytics imports Controllers.WebSite.Administration.CustomWorkTimeSettings and Server.Reports.ReportQueries. CustomWorkTimeSettingsHelper now sits in Controllers.WebSite.Shared, which the file already imports. The active-time query types live under Shared.Reporting.ReportQueries, so the old Server namespace is probably gone or empty. I drop both imports instead of adding shims under the old names, because nothing in this class needs them. I will still grep to confirm no identifier here resolves only through them.

GetWorkDays(fromDate, toDate, tillToday) checks fromDate > toDate first. New callers, such as the leave work-day counts, only need the plain range. I give tillToday a default of false, which keeps every existing call compiling and behaving as before. I keep the method rather than adding an overload, which could clash with other optional-argument calls. A test should pin that GetWorkDays(from, to) equals GetWorkDays(from, to, false) over a range with weekends and work-free days.